Each test spins up a new GameRun to stand for a fresh player process, but the player profile and the NPC racers from an earlier run in the same test process carry over. Now that race tests check coin counts, players and skills, they interfere with one another. Every GameRun should start clean.

The GameRun constructor already gives each account its own temporary data path and registers the scenes. UserData and NPCManager, though, keep static singletons in a private static field named _inst. Those outlive one GameRun. The next test then finds the previous profile, and probably the previous set of NPC racers, instead of what a newly launched player would have. The new race tests assert things like an empty initiativeskill list and four players in GameManager, so stale singletons would break them or make the results depend on test order.

I'd rather not add reset methods to game classes just for tests. Clearing _inst through reflection (NonPublic | Static) in the constructor leaves the game code alone. If a field is ever renamed, GetField returns null and the reset fails loudly with a NullReferenceException, which is better than failing silently. Other singletons may need the same treatment later, and that list still needs a check. Running the race tests back to back in one process should confirm the reset works.